The margin calculation in SafeArea keeps a local copy of SafeAreaRect only to read its y value. This appears in two places and adds clutter to otherwise identical code. Tidy both places so they read the top inset directly, without changing what the margin works out to.

In both methods, the code copies SafeAreaRect into a local safeAreaRect and reads .y from it once. The local is not used anywhere else in the lines that follow. Those lines compute bottomMargin from Screen.height, Screen.safeArea.height and Screen.safeArea.y. The margin then takes the larger of the two insets, divides it by UIScale, and the top and bottom values are logged. Since the local holds only that one read, I can fold it into the topMargin declaration in both places. That makes the two blocks read the same way the bottomMargin line does.

The one thing to check is whether reading SafeAreaRect has side effects or is expensive. It is read exactly once either way, so inlining does not change how often it is evaluated. SafeAreaRect is probably a struct-returning property, so taking .y directly behaves the same as copying first. Nothing else needs to change. A test only needs to confirm that topMargin, bottomMargin and margin stay the same for a given safe area and width.